Tests that use the temporary database fixture can crash intermittently once the fixture is disposed. The fixture clears the app container, and Settings finalizers that later leave the event aggregator then throw. Every test using the fixture should stay safe from this, not only the services tests.

Right now Dispose closes both singleton connections and then calls ContainerProvider.UseCustomContainerInstance(null). Settings objects leave the event aggregator in their finalizers, so any finalizer that runs after that point resolves against no container and throws. The app always has a container, so this only happens in tests. The services test base already works around it by installing a fresh UnityContainer with an EventAggregator after Databases.Dispose(). That only protects those tests, and it overwrites whatever the fixture has just set.

I'll move that workaround into the fixture's Dispose. After the connections close, it installs a container holding an EventAggregator instead of null, and the summary comment moves along with it. The services base then keeps only Databases.Dispose, GC.Collect and WaitForPendingFinalizers, and the comment there now says the finalizers run against the container the fixture leaves behind. The cash box test builds a Settings with GetUninitializedObject, so that object never subscribed to anything. I'll call GC.SuppressFinalize on it so its finalizer does not try to leave the aggregator. A test should dispose the fixture, force a collection with pending finalizers on Settings, and check that nothing throws.